Every snapshot process ends up with the same empty process ID, so runs cannot be told apart. Also, a sub-account leaf in the snapshot node tree returns whichever record is passed in last. It should keep and return the first record that reaches it, so results stay stable.

The constructor sets `_processID` with `new Guid()`. That always yields the all-zero Guid, so every process shares one identifier. `Guid.NewGuid()` gives each instance a fresh value, which is plainly what was meant. Anything that compares or logs process IDs will now see distinct values. Whether any code depends on the old zero value still needs a look.

In `MyNode`, the `NodeType.SubAccount` case just echoes `data`. When several records arrive at the same leaf, the result depends on the caller, not the node. I'll add a `_record` field of type `FI.FRPT.ExtAppGLDataForYear` and fill it only when it is null. After that, the leaf returns the stored record on every later call. Storing the record keeps the leaf's answer fixed after the first non-null record arrives. If the first data passed in is null, the field stays null and the next non-null record is the one kept.

A test should check that two processes get different, non-empty IDs. It should also check that a leaf given two different records returns the first one both times.